Opening a house with no network connection, or when an unexpected error interrupts the load, leaves the loading dialog stuck on screen. When a house request fails or ends badly, the dialog should go away, and a later tap once the connection is back should still open the house.

In LoadVR.DownAndLoadHouseDataThread I post the house id, yield on the request, and then read req.Response.DataAsText directly. When the request gets no reply, Response is probably null, so that read throws before the coroutine reaches any branch that calls SysLoad.instance.UnLoad. Even with a reply, the catch around the "1001" success handling only logs the exception, so a failure while storing the house or starting the download also leaves the loader up. The outer catch and the "1000"/"1002"/other-code branches already unload, so those branches are fine.

I guard the read so a missing response gives a null result. I add an else on the null check that unloads, and I add an UnLoad to the inner catch. The success branch still leaves the loader to the download-and-open path. The similar coroutine in the ElraNix.UI code needs the same null guard. It also needs UnLoad in its unknown-code branch, its catch and a null-result branch. Its comment should say that every path balances the Load except the success path. Tests should take the network away, tap a house, and check that the loading canvas loses its progress element. Then they should restore the network and check that a second tap shows the loader and downloads the asset bundle, both from the main list and from a scanned code.